Importing form data into a document is not verified against the field that currently has focus. When the name field has been focused (its input opened and then closed with Escape) and JSON data is imported, the host should be told the focused field's new value. The test should confirm that a formField notification carrying the imported value arrives, so host editors stay in sync after an import.

The forms test today exports FDF, imports a JSON object with name, approved and an unknown key, and checks that the count is 2. It then checks that a JSON export round-trips "Bo" and true, and that an FDF with renamed fields imports zero. Nothing covers focus: if the name field has focus when data comes in, the host's idea of that field's value can go stale. I want the test to put focus on the first field first. It dispatches a pointerdown on the first `#fields .field`, then an Escape keydown on the resulting `#fields input`. Each step posts a formField message, so I wait for two of them before going on. That way the import's notification is not mixed up with those earlier ones.

For the import, I switch from `PageAsync` to the `Call` helper. It returns the script result together with the next message of a given kind, here "formField". I keep checking the imported count of 2. I also parse the captured message with `FormFieldMessage.Parse` and assert that its name is "name" and its value is "Bo". The later export and zero-import checks stay as they are. This relies on `Call` and `FormFieldMessage` already existing with those shapes, which I should look at. If the page does not yet post on import for the focused field, the page script needs that behaviour too.